Comments in the disambiguation code still carry tracker prefixes such as "ANALYZER-3119". These ticket identifiers mean nothing to someone reading the source. Strip them so each comment only says what the code does, and keep the explanatory text intact.

In the section-number disambiguation loops, two comments start with "ANALYZER-3119" before the real explanation. The first is in the backward scan over m_DisambiguateList using checkHigh, and it says the check keeps ii sections from being dispositioned as foo sections. The second is in the forward scan using checkLow and says the same for i sections. The prefix refers to an outside tracker. It makes the comment read like history instead of describing why AreEmbeddedButNotInSameParagraph (and, in the backward case, AreMainAndEmbedded) stops the comparison. I'll remove only the prefix and leave the wording that follows unchanged.

This is a comment-only edit. The conditions, takeAction and the loop bounds all stay as they are, so behaviour can't change and no new test is needed; the existing build and tests should just pass as before. Other files in the same cleanup get the same treatment: tracker tags are either dropped from the front or middle of a comment or, where the comment was only a tag, the whole line goes. I'll stay consistent with that and not rewrite any of the surrounding explanations.